Saving a business plan's resources does not record a new percentage for an employee who was already a member. The stored Porcentaje stays at its old value, even though the submitted allocation is different. The saved plan should reflect the percentage that was submitted for every member, whether the member is new or existing.

The save routine first marks every resource row of the plan inactive with cadenaUpdatePlanRecursosPadre, which sets Estado = 0. It then handles each member. If a row for that employee and plan already exists (count == 1), it runs cadenaUpdatePlanRecursos. Otherwise it inserts a new row with the Porcentaje. The update only sets Estado = 1, and the comment above it says the stored Porcentaje is kept on purpose. That is the cause: an existing member is reactivated with a stale percentage, and the new value on PlanRecursoModel is dropped.

The simplest fix is to add Porcentaje = @Porcentaje to that update. The model already carries @Porcentaje for the insert path, so it needs no new parameter. I prefer this over deleting and reinserting rows, which would change row identity for little gain. The comment needs rewording to match the new behaviour. A test should save a plan, save it again with a different percentage for the same employee, and assert the active row holds the new value. It should also check that an employee left out of the second save stays at Estado = 0.